The sale order page is moving from XAML markup to views built in code, but the order's own fields above the line list have not been rebuilt yet. Without them a user cannot choose the customer, set series and number, date and delivery date, reference, master group, currency and exchange rate, or comments, and cannot reach the button that adds a product line. Validation errors for these fields also need to show again. The list view's swipe, item and footer templates should point at the builders that now produce those parts.

Right now this class builds the line list in code. The constructor sets up the SfListView, adds an item-tapped behaviour bound to SaleOrderDetailCommand, and assigns the right-swipe, item and footer templates from CreateRightSwipeView, CreateItemView and CreateFooterView. Nothing builds the header block that the markup used to provide. The page class is also dropping XamlCompilation and IBusyView, so that markup is going away. The header has to be written in code here. Otherwise the order form has no customer picker and no add-line button at all.

I'll add one private builder that returns the header as a single white StackLayout, and keep every binding path as it was so the view model is left alone. That covers CustomerList and SelectedCustomer, SeriesList and SelectedSeries, SaleOrder.Number, SaleOrder.Date and DeliveryDate through UtcToLocalDateTimeConverter, MasterGroupsList, CurrencyList, SaleOrder.ExchangeRate through DecimalConverter, SaleOrder.Comments, and the command names CustomerChangeCommand, CustomerValueCommand, SeriesChangeCommand, MasterGroupChangeCommand and ExchangeRateChangeCommand. Nearly every field has the same wrapper: an SfTextInputLayout with a hint, the shared sftextInputLayoutStyle, and IsEnabled bound to the view model's IsEnabled. So I'll use a small local function that builds it. When it gets an error key, it binds ErrorText and HasError to SaleOrder.ValidationErrors[key] through FirstValidationErrorConverter and ValidPropertyConverter. Event-to-command behaviours repeat too, so a second local helper builds those. Separate named fields or a XAML resource would leave the repetition in place.

A few fields don't fit the wrapper. The customer SfAutoComplete stands on its own, with its IsEnabled bound to IsCustomerEnabled instead of IsEnabled. Its error goes into a separate red label bound to ValidationErrors[CustomerId]. Series and number share a two-column grid in a 35/65 star split, and only Number carries a validation key. The master group input takes its hint from MasterGroupCaption and its visibility from MasterGroupEnable. Its error label uses MasterGroupValidateLabel and MasterGroupValidateToggle instead of the ValidationErrors dictionary. Currency is built by hand with IsEnabled = false, so it is read-only, and it is visible only under MultiCurrencyEnable. The exchange rate entry is numeric with MaxLength 9 and fires its command on Unfocused. It sits in a horizontal row beside the ExchangeRateMessage label, and ShowExchangeRate hides the whole row. The "Add Product Detail" SfButton binds its command and border colour, and ties both IsEnabled and IsVisible to IsEnabled, so a read-only order hides it.

Edge cases: the validation bindings use indexer paths, so a key that is missing from ValidationErrors has to come out as "no error" through the converters rather than throw. That probably holds, but the converters still need a look. The style lookups go through FindItemResource. If a key such as SfAutoCompleteStyle or NullableDatePicker doesn't resolve, that helper has to return null rather than throw. The DatePickers bind non-nullable Date through a converter, so a null SaleOrder.Date depends on how that converter handles it.

Alongside this, the constructor's template assignments change to LoadDeleteTemplate, CreateOrderItemCell and LoadSaleOrderSummaryTemplate. Those builders probably live in the other half of the partial page class, which now builds the order-line card in code. I still need to confirm those names exist with the right signatures. The header builder also has to be wired in, probably as the list's HeaderTemplate. I need to check where that happens, because as written nothing calls it yet.

A test should build the page with a stub view model and check several things. The customer selection and the master group selection should round-trip two-way. Setting an error on ValidationErrors["Number"], ["ExchangeRate"] or ["Comments"] should turn on HasError for the matching input. Toggling IsEnabled should hide the add-detail button. ShowExchangeRate and MultiCurrencyEnable should control whether their rows are visible.